The test suite contains a sign-out test that should no longer live among these tests. It walks a guest through Facebook sign-in, then logs out through the account settings, and checks the session across a reboot. It should be dropped so the suite only covers what it is meant to cover.

The test in question is SignOutFromSettingsEndsTheSession. It starts from GuestOnProfileTab and taps ButtonFacebook and button_lets_go, then asserts that SessionManager.Instance.IsLoggedIn is true. Next it opens settings_button and uses TapSetting to go through SettingItemAccountSettings and SettingItemLogout. It expects MainFeedActivity on top and the session ended, and after app.Boot it expects the user to still be logged out. This flow reaches into global session state through Ditty.DAL.SessionManager and spans a full app restart, so it does not fit with the rest of this class.

I am removing the whole test method and leaving the shared helper that ends with view.Button.PerformClick and app.Device.Pump as it is. I still need to check whether TapSetting or GuestOnProfileTab have other callers in this file. If nothing else uses them, they may be dead code afterward. The logout-and-relaunch behaviour is probably worth covering somewhere else. Whether it already is needs a look.